When a house is destroyed, the houses counter goes up once every frame while the house is sinking, not once per house. The house's tilt while it collapses also drifts in one direction only, instead of shaking back and forth. Each destroyed house should count exactly once, and the collapse should jitter both ways.

In Explosion.Update, once count reaches 5 the collapse block runs every frame. It increments PlayerController.counterHouses right at the top of that block, so the counter goes up by one per frame until t runs out. Only when t <= 0 does it award 50 XP and destroy the object. The counter should move with that one-time payout. I'm putting the increment inside the t <= 0 branch, next to the XP award and just before Destroy, so a destroyed house counts exactly once. I'm not adding a separate "already counted" flag, because the t <= 0 branch already fires once before the object goes away.

The tilt calls the integer Random.Range(-1, 1). Its upper bound is exclusive, so it only ever gives -1 or 0 and the house leans one way. Changing it to Random.Range(-1, 2) gives -1, 0 or 1. I'll update the comments to match. The world test for a destroyed house should now check that counterHouses equals 1 alongside the XP of 50.